Nothing checks the advent dungeon from start to finish. A player who reaches rank 4 through normal play should be able to open the advent region from the event dungeon mode, win its dungeon, and see the advent result popup. That popup should show the rank, the exp, the gold and the advent points earned. Leaving it should pay the gold into the lobby's top bar, and the event quest for clearing an event dungeon should count the clear. Without an end-to-end test covering this, a break anywhere along that chain would go unnoticed.

The test class already drives full game runs through `GameRun`. It clicks through UI paths, waits a number of frames and captures the screen. It has helpers and constants for the main menu, world 1, the supporter screen, the story result popup and `NextLine`. The existing tests cover story dungeons and sweeping. The advent flow is gated behind rank, so I need a run that earns that rank honestly and then exercises the advent result popup, which lives under `111_Popup_Result_Advent` rather than the story result path.

To reach rank 4 I plan twelve clears of dungeon 1-1. The first clear is special: it has the tutorial dialogue and needs the auto button pressed, so I spell it out on its own. The other eleven reuse one shared command sequence. Action points probably run out partway through, so before the ninth clear (loop index 8) I buy action points for gems. The route is the top bar's `03_ChargeAP`, then the shop item `521000211`, confirming twice and closing the shop. After that comes event dungeon mode, the advent button, the region on the world map, its dungeon and the supporter start. I take a screen before and after pressing the advent exit button, then open the achievement menu's event quest tab and take a final screen.

For the assertions I avoid hard-coding numbers the server derives from action points. The exp is checked against 6 times `GameServer.Account.UserExpPerActionPoint`, and the token label against 6 times `ModeGoodsPerActionPoint`. The same advent figure must also match `account.adventPoint` on the server side, so the popup and the saved state can't drift apart. The gold label is checked as 300 and the rank label as 4, which confirms the twelve clears landed where I expect.

There is one subtle edge. The top bar's gold label appears on earlier screens too, so a plain contains check could pass against a stale value. I therefore cut the captured text from the last occurrence of the advent exit button onward and check the lobby gold there. I compare it against `account.gold` formatted with "N0", since the label shows thousands separators. The event quest progress label "1/1" is checked in that same slice. I also assert `account.eventQuests.Progress(EventDungeonClearFunction)` equals 1, so both the server count and the UI reflect the clear.

Only the test file changes. If it fails, the failure should point at the real gap in the advent flow: the popup fields, the gold payout on exit, or the event quest hook. The test should not be adjusted to match. The frame counts mirror those the other tests use for a dungeon run and a result exit. The gem purchase assumes the starting account has enough gems; that is worth a check if the shop step misbehaves.